Some challenges are meant to let the player keep riding after a crash, but today any player death ends the run and is reported as a loss. Challenge data needs a per-challenge way to say that death does not end the game while that challenge is active. Separately, the challenge types should live in a challenges namespace rather than the power-ups one.

The challenge data class defines a challenge's rules: the forced gravity and time scales, whether it completes or fails immediately, and the delay before completion. Nothing in it tells the game that death should be tolerated, so a death always ends the run. I'm adding a public bool, IgnoreDeath, next to the other rule fields. It defaults to false, so existing challenges keep their current behaviour. It is a plain field rather than special-casing particular challenge types, because the class is already where these per-challenge rules live.

The check itself belongs in the death handling. ChallengeController now holds GameStateController instead of InputController, which is probably where it goes. I'm also moving the namespace from PowerUps to Challenges, so every file that uses these types needs its using directive updated. A test should start a challenge with IgnoreDeath set, kill the player, and assert that the state stays Playing and that DeathsDuringGameplayCount stays 0. A second test should show that a plain death still fails the run.